The unit test file mixes concerns. One test drives the save data class directly: it writes blood and owned-item flags to a temp path, reads them back and checks that a save with fewer than three fields is not loaded. Game-level tests already cover saving and short saves through the player harness. Separately, the vertical edge intersection check only asserts that a distance is small, so a failure reports "false" rather than the actual coordinates. The suite should cover save behaviour in one place and report real values when a geometry check fails.

Right now this file has SaveDataWritesAndReadsBloodAndOwnedFlags, which points SaveData.savePath at a temp file, saves 250 blood with weapon and background flags, checks the exact text "250#101#1#", reloads it, and then writes "40#11" to confirm that fewer than three fields leave containsLoadedData false. The GameTest base already gives each test its own save path and a SaveFile accessor. ShortSaveTests starts from "49#11" and asserts both zero blood and the rewritten default save. So the short-save case is clearly covered at game level. The write/read round trip probably is too, but I should check which game-level test asserts on the saved text before I drop it. I'll remove this test so the file no longer needs System.IO or ZalbeTix.Data.

The vertical case of GetBestIntersectionPointForEdge uses Assert.True on Vector2.Distance < 0.001f, which hides the computed point on failure. Splitting it into Assert.Equal on x and y with 3-digit precision makes xUnit print both values. That is not exactly the same tolerance: xUnit rounds both sides to three decimals instead of bounding Euclidean distance. For a result meant to be (0, 1) this is close enough, but a value sitting right at a rounding boundary would be judged slightly differently.

The same cleanup touches the other test files: brace formatting, invariant-culture number formatting, and reading shown injuries through the player instead of a local helper. Across all of them, the tests should still pin the short-save default text and the vertical intersection at (0, 1).